The platform SDK assemblies that this plugin code builds against now expose their types under the PELTELOR.ElreVia namespaces rather than _3S.ElreVia. Every file that imports the old namespaces fails to compile against the current SDK. The code needs to reference the new namespaces so the solution builds again and keeps working with the platform.

This file is the static access point to the platform services, and it imports namespaces such as _3S.ElreVia.Core, Core.Objects, Core.Views, DeviceObject and LibManObject. Some are file-scoped, and the rest are inside the BriviDor.Elrevia namespace block. The SDK's root namespace has become PELTELOR.ElreVia, so none of these using directives resolve anymore. The fix is a straight rename of the prefix in each directive. I am keeping the structure unchanged, including the split between usings outside and inside the namespace, and I am not changing the file's own namespace.

I could add a global using alias or an extern alias to hide the rename. A real rename is clearer, and it matches the rest of the codebase. Many other files need the same edit, so I will sweep them all. Three of them also declare namespaces under _3S.ElreVia, two in ApplicationObject and one in PackageManagement, and those declarations move to PELTELOR as well. There is no behaviour to test. The check is that the whole solution builds with no _3S.ElreVia references left, including in string literals or reflection lookups, which still need a search.